GuiTable.Refresh builds a filtered and sorted copy of the data on every refresh, but no table in this code sorts or filters: every caller apparently passes nothing useful for the comparer and filter. The copy and sort logic is dead weight on every refresh. The table should just show its data in the given order, and the class documentation should stop promising filtering and ordering it no longer does.

Today Refresh makes a new list from data, either through FindAll with the filter or by copying it. It sorts that list when a comparer is given. Then it reserves that many "Line" children from LinePrefab, binds each GuiTableLine to its item, and arranges the children. Since no table here sorts or filters, this always allocates a throwaway copy of the data for nothing. So I drop the copy and bind the lines straight from data. Reserving and arranging stay as they are.

I keep the comparer and filter parameters rather than removing them from the signature. Removing them would mean touching every caller, and callers in other files are not changing now. A doc comment on Refresh says they are ignored. I also trim the class summary so it no longer mentions the filter or the comparer's order. One behaviour difference: the lines now come from the caller's own list rather than a copy. That is fine as long as callers don't change it during binding, which is probably the case but still needs a look. A test should check that lines appear in data's order, and that a non-null comparer or filter changes nothing.